FormFriends does not compile. UpdateGoogleStatus and UpdateFBStatus reach the social singleton as SocialAPI.SocialAPI, but the project now resolves SocialAPI as a type. The friends screen needs to build again and keep showing the right Google and Facebook button labels.

UpdateGoogleStatus and UpdateFBStatus each set a button label from the social user. If SocialUser.has_gc() is true, the Google button reads InviteFriendsButtonText, otherwise SignInWithGoogleButtonText. If has_fb() is true, the Facebook button reads InviteFriendsButtonText, otherwise ConnectToFacebookButtonText. Both reach the user through MonoSingleton<SocialAPI.SocialAPI>.get. That qualified form expects a SocialAPI namespace holding a SocialAPI class. The project probably refers to the singleton as plain SocialAPI now, so the qualified form no longer resolves.

I could add a using alias or a namespace import. Since the type is reachable as SocialAPI, naming it directly in both MonoSingleton calls is simpler, and the ternaries and their strings stay as they are. Other callers elsewhere that still write SocialAPI.SocialAPI probably need the same fix, so I'll search for the pattern. To test, I'd confirm the file compiles, then check both labels with and without a Google connection and with and without a Facebook connection.